Editing SPD data on the SPD data page (CtrlDatiSPD) changes the document even before the user confirms. The copy the page works on shares its line list with the document, so removing a line on the page also removes it from the document, and Rollback cannot bring it back. Both the V6 and V7 DatiSPD have this problem. A copy should own its lines, so that edits stay on the page until Commit and a rolled-back page leaves the document's lines, and the objects themselves, untouched.

Right now DatiSPD.Copy in both V6 and V7 just assigns datiSPD.linee to its own field. The clone shares the source's list, and every DatiSPDLinea in it still points back to the parent it was created with. So RemoveLinea on the page's datiSPDClone also changes the document's list. I don't want to fix this by building a fresh list on every Copy. Commit copies back into the document, and other code probably holds references to the document's existing DatiSPDLinea objects. Instead I'll match lines by IdLinea. A line that already exists is updated in place through its own Copy. A line that is missing is created with this as its parent and then added. Lines no longer in the source are removed with RemoveAll. The edge case to handle is two lines with the same IdLinea, since Find only ever returns the first match, so that needs a look.

The tests should check three things. First, every line in the page clone has DatiSPD pointing at the clone. Second, removing a line from the clone leaves the document's own line object in place, and it is still there after Rollback and Commit. Third, a plain V6 copy followed by RemoveLinea leaves the source's list at a single line.